Some local variable names don't match what they hold. In the installed-apps listing, the icon bytes are called `rgbaBytes`, though the data is probably encoded image bytes rather than raw pixels. Elsewhere, JSON `out` variables have single-letter names. The names should say what the data is so readers aren't misled. Behaviour must not change.

For each Start Menu shortcut that passes the uninstall/setup/duplicate filter, the current code calls `RunningAppsProvider.TryExtractIconAsync(target)`. It deconstructs the result into `(icon, rgbaBytes)` and passes both into a new `RunningAppInfo`, which is labelled with the shortcut's file name. The name `rgbaBytes` suggests a raw RGBA pixel buffer. The bytes are probably PNG-encoded, so I want to check the extractor's return and the `RunningAppInfo` parameter name before settling on `pngBytes`. The deconstruction is positional, so renaming the local changes nothing at runtime. I am not changing the data format. The goal is only an accurate name.

While doing this, I'm applying the same cleanup to `FirebaseAuthService`. There, the single-letter `out` variables `s`, `t`, `a` and `b` become names tied to the JSON properties they read. The empty-string fallbacks stay as they are. No new tests are needed. Existing tests should still pass: they should still see icons attached to installed apps, the list sorted case-insensitively by display name, and tokens parsed as before.